The StatsDistributionType enum members have been renamed with a STATISTICS_ prefix, for example STATISTICS_NONE, STATISTICS_UNIFORM and STATISTICS_LOGNORMAL. This file still tests for the old "not a random variable" member when it builds the per-property stats chart dimensions, so it no longer compiles. It needs to go on skipping those non-random properties under the new naming, so that chart building works again.

In three places the collector builds a DataTypeSlideStatsDimension for each StatsDistribution that is a random variable. Those are the material or property loop, the second property loop, and the seismic load loop. It skips any distribution whose dist equals STATS_NOT_SELECTED. The enum now uses STATISTICS_-prefixed names. Other files that did the same check against NONE are switching to STATISTICS_NONE, and this file must match. STATS_NOT_SELECTED and NONE look like two names for the same "no distribution" idea. I'll treat STATISTICS_NONE as the one sentinel, but I should confirm that no separate "not selected" value survives in the enum with a different meaning.

The fix is a plain rename of the comparison in all three loops. The logic itself does not change. Adding a helper such as an IsRandomVariable method would be neater, but it would go beyond a consistent rename. The comment above the first check still says STATS_NOT_SELECTED, so I'll update it to keep it accurate. A test should check that properties with STATISTICS_NONE produce no chart dimension. It should also check that a seismic load with a real distribution still produces one, with the placeholder name and ID set.